The foreign futures board test forces the exchange combo to CME before it picks a contract. It should instead check the board as it opens, on its first exchange (SGX). That way the test covers the default view users actually see, not a hand-picked exchange.

Today ForeignFuturesBoardRowShowsTheLastPrice opens frmForeignFuturesBoard from the 國外期貨行情揭示 menu item. It then sets cbExchange.SelectedValue to "CME" before it selects index 0 of listAll and adds that symbol. So the test never covers the exchange the board opens on. The commodity picker tests in the same change treat Singapore (SGX) as the first exchange for 國外期貨. It makes sense for the board test to follow the same default, and to stop steering the combo.

I will drop the CME assignment and update the comment to say the contract comes from the first exchange, SGX. The rest stays the same: take the first symbol in listAll, add it with 增加, and check that the row shows its last price. One point still needs a look: whether SGX quotes arrive in time for the existing assertion. The test should pin down that a row for the default exchange fills in its price without any manual exchange switch.